When the array overload builds objects by reflection and the constructor throws, only a does-not-exist failure reaches the caller. Any other constructor failure is silently swallowed, and null is returned. Callers should see the real error, as the other overload already allows.

In the array overload, the catch for TargetInvocationException rethrows the inner exception only when it is a BusinessObjectDoesNotExistException. Every other inner exception is dropped, so the method falls through and returns the default value, which is null for reference types. The overload below it already rethrows any inner exception. That mismatch means a real constructor failure in the array path surfaces later as a confusing null instead of its own error. The simplest fix is to make the array overload match the other one: whenever InnerException is non-null, throw it.

Callers of the array overload may rely on a null result for non-does-not-exist failures. Those callers probably need a look. A TargetInvocationException with no inner exception still falls through as before. Both comments need updating to describe the shared behaviour. A test should check that a constructor throwing some unrelated exception now propagates that exception from the array overload, and that a does-not-exist failure still propagates.